The shared utilities that this converter and the KML import code call (dataset, feature class, field, geometry, spatial reference and workspace helpers, plus the GxTableType enum) now live under the SoldeVik.Utils.AL namespace and no longer under SoldeVik.Utils.Localization2. Every caller that still refers to the old namespace fails to compile against the current utilities library. All these call sites should resolve against the new namespace, with no change in behaviour, so that the project builds again and output creation, field correction and spatial index creation keep working as they do now.

The method that builds the output feature class resolves the input feature class, its fields, the output workspace and the table type, and builds the output fields. Then it asks DatasetUtils.CorrectFieldNames to fix the names for the target workspace and removes any existing dataset of the same name with RemoveDatasetForcibly. After that it creates the class with FeatureClassUtils.CreateFeatureClass, runs the converter, and builds a spatial index only when CreateSpatialIndex is set and tableType equals GxTableType.FeatureClass. BuildOutputFields finds the OID and geometry fields through FieldExtensionMethods.FindFieldByType. UpdateFieldMapping delegates to UpdateFieldMappingEx. GeometryAccumulator2.GetGeometry starts from GeometryUtils.CreateEmptyGeometry, and in the catch path it rebuilds an empty geometry before unioning the collected geometries one at a time. Every one of these helpers is written with the fully qualified SoldeVik.Utils.Localization2 prefix.

The helpers have moved to SoldeVik.Utils.AL, so those qualified names no longer resolve. Because each reference spells out the namespace, a using directive would not fix anything here. Each qualified name has to be rewritten. That is the smallest change. Another option is a namespace alias, or dropping the qualification and adding a using directive. Either would mean restyling the whole file, though, and most other references in it are fully qualified, ESRI types included. A plain prefix swap keeps the file consistent and keeps the change easy to check.

Edge cases in this file are mostly about keeping semantics intact. The tableType local is now typed as SoldeVik.Utils.AL.GxTableType, so Parameters.OutputStorage.TableType has to return that same type. The comparison with GxTableType.FeatureClass also has to use the new enum, or it becomes a type mismatch instead of a silent wrong answer. Probably the output storage class in another file was moved together with the utilities, but that needs a look. The calls keep the same arguments and order. These include the ref outputFields passed to CorrectFieldNames, the trailing true passed to CreateFeatureClass, the start index 0 passed to FindFieldByType, and the null spatial reference cast passed to CreateEmptyGeometry. I am assuming the moved members kept their signatures. If any overload changed, the compiler will say so.

Other files need the same treatment. The annotation export code has a using directive for the old namespace and several qualified calls: CloneAndProject, FindFieldByType, the high-precision spatial reference checks, SupportsHighPrecision and CreateAnnotationLayer. Its unqualified GxTableType.FeatureClasses reference depends on that using directive. The KML feature importer calls IsBeingEdited, RemoveDatasetForcibly and CreateFeatureClass. The KML importer uses SpatialReferences.WGS84, CloneAndProject, Simplify, CreateSpatialIndex, TryGetSupportsHighPrecisionStorage and SpatialReference.CreateFactory. After the edits I should search the whole solution for any remaining Localization2 text, including project references, so that none of them outlives the move.

I should also check that nothing else in the old namespace is still in use and has not moved. If some type was left behind, a blanket rename would break it. In that case the compiler error would point straight at it, and I would keep that one reference as it is.

For testing, a successful build is the main check. Beyond that, a conversion run should still produce the output feature class, with corrected field names and with an existing class of the same name replaced. A spatial index should be created only for the plain feature class table type. The geometry accumulator should still return an empty geometry of the right type when no geometries were collected. A KML import should still land in WGS84 and build spatial indexes under the same condition.